The tests cannot reach the simulated device's own reader manager to add or remove readers the way a subclass of DefaultPcscReaderManager would. Its protected AddReader and RemoveReaders paths therefore go untested. We want a test that adds an extra reader through the device's manager and checks that it shows in the reader names and that plug-and-play announces the change. Removing the reader again by an equality predicate should drop only that reader.

Right now the simulated-device test helper can create readers and insert or remove cards through JNI calls, but it cannot get at the manager singleton behind the device. The Java side probably exposes it through SimulatedPcscReaderManager.getInstance(). AddReader and RemoveReaders are protected, so a test can only call them from a managed subclass. That means I need the singleton's handle wrapped in a subclass type the test declares, and not in a plain DefaultPcscReaderManager. I'll add a generic DeviceManager<T> helper. It calls the static getInstance through XAPeerMembers and builds T with Activator.CreateInstance from the (IntPtr, JniHandleOwnership) constructor, using TransferLocalRef so the local reference gets released. Any T used with it must have that constructor.

RemoveReaders takes a Java Predicate. Writing a managed IPredicate implementation would work too, but java.util.function.Predicate.isEqual already gives Objects.equals-based matching. I'll call it as an interface static, which is why the XAPeerMembers for it is marked as an interface. The argument goes through a JniArgumentValue pointer, so the enclosing class has to allow unsafe code, and that still needs a look. The test should pin three things: the extra reader shows up in ReadersNames, the PnP reader's state changes in its upper 16 bits, and after removal only the extra reader disappears while the original stays.